The reminder and relative-type enums use English member names, while the rest of the pharmacy app and its dialogs speak Turkish. Opening WhatsApp should also record the same "Hatırlatıldı" status that the reminded lists and badges recognise. The naming should be consistent so that status handling stays coherent across screens.

After a successful open, the compose view model records ReminderStatus.WhatsAppOpened. Yet its info message tells staff the records were marked "Hatırlatıldı", and the group view model badges only Reminded as "HATIRLATILDI". That mismatch is probably why a freshly reminded patient can get the upcoming badge instead. I'm moving the enum to Turkish members: Hatirlatildi, Gecikti, Bugun, IlacYazdirildi for statuses, and Esi, Annesi, Babasi, Oglu, Kizi, Kardesi, Bakicisi for relatives. The open path then records Hatirlatildi directly. RelativeText keeps its display strings and its "Yakını" fallback. Only the case labels change.

Every switch and comparison on these enums has to follow. That includes ReminderGroupVM, RemindedPage's printed request, and the compose dialog. The dialog runs Enum.Parse on button Tag strings, so the XAML Tags must spell the new member names exactly or parsing throws. I still need to check whether statuses are persisted by name, because existing rows would then need a migration. Tests should assert that a successful open stores Hatirlatildi, and that each RelativeType maps to its Turkish text.